When a chart group is switched to another instrument with a time frame, its tab changes but the group's caption keeps showing the old instrument. The caption should show the instrument that is now displayed, so users can tell which chart they are looking at.

Today SetInstrument(instrument, timeFrame) does one thing. If the instrument is non-null and IsCurrentTabAlreadyOpened returns false, it forwards the instrument and time frame to SelectedTab.SetInstrument with a null third argument. Nothing touches the group's Text, so the title goes stale after every switch. I'll turn the guard into an early return. It covers the same two cases: a null instrument, or one whose tab is already open. After the tab call, I'll set Text from the group's Instrument property.

I read Instrument rather than the argument on purpose. Instrument probably reflects what the selected tab actually holds. If SelectedTab is null, or the tab ignores the request, the caption then falls back to that state, or to null, instead of naming something that isn't shown. I still need to check that Instrument really reads through to the selected tab. A test should pin down three things. After a successful switch, Text equals the new instrument's string. A null instrument leaves Text unchanged. So does an instrument whose tab is already opened.